The streaming events in NewRequest have opaque names such as MyEvent14038, and callers must pass matching magic numbers. It is hard to tell which endpoint feeds which page. Give the events and handlers names that say which stream they carry, so subscriptions are readable and hard to mismatch.

Today NewRequest exposes MyEvent, MyEvent14012, MyEvent14013 and MyEvent14038, all of type MyDelegate. Stream takes an int eventId that Raise maps to one of them: 14012, 14013 and 14038 pick their matching events, and anything else, including the 0 the pseudo routes pass, falls through to MyEvent. This page subscribes MyClass_MyEvent to MyEvent14038 on Loaded and drops it on Unloaded, and the number itself says nothing about the route. Since each API wrapper already passes a fixed route, I drop eventId and let Raise pick the event from the route string. The bdStream, bdStreamNew and magicChatStream routes map to their own events, and everything else goes to PseudoChunkReceived, the same fall-through the 0 id had.

Here I rename the subscription to MagicChatStreamChunkReceived and the handler to OnChunkReceived. The Loaded/Unloaded pairing stays, and so does the handler body. The other pages, the API wrappers and their doc comments need the same renames. A test should check that each route raises only its own event, and that both pseudo routes still reach PseudoChunkReceived.